The data parser has two gaps. Pointing parseSource at a file that doesn't exist or can't be read throws, when it should leave a clear error message the way a missing source already does. And ParseXML can't read XML whose declaration names utf-16, such as the output of serializing to a string. Both need fixing and pinning down in the parser tests.

Today parseSource with a PathSource calls File.ReadAllText without any guard. A bad path therefore escapes as an exception, while the no-source case only sets ErrorMessage to "No source provided". I want a read failure to behave like the no-source case. The parser should set ErrorMessage to "Unexpected error: " plus the exception message and return early, so SourceDataString and SourceDataType keep their old values. I'm catching inside parseSource rather than leaving callers to wrap it, because callers such as matchScriptsToConfig can check ErrorMessage. ParseXML currently turns the string into a byte stream with ToStream. When the declaration claims utf-16, that probably clashes with how ToStream encodes the bytes. Reading the trimmed string through a StringReader instead lets the declaration name any encoding. The trim stays, because whitespace before a declaration is invalid.

In the tests I'm renaming the detection test to say "missing source", since it now also covers a missing file. I reuse the noSource parser with a path from JobTests.NewFolder() plus "missing.xml" and assert that ErrorMessage starts with "Unexpected error: ". I'm asserting only the prefix because the exception text varies by platform. For utf-16, I produce SourceDataString with serializeXMLToString and an XmlSerializer for configStructure, then check that LastDirectory survives the round trip. That needs a using for System.Xml.Serialization.